The schema's enumerations now use new member names, such as Winterorrain for pug occurrence and Moderatelywell for drainage class. The block calculations still refer to the old names, so the project no longer builds against the current schema. The references need to move to the new names while the denitrification pugging filter and the SLI drainage-class values keep working as before.

The pugging filter only applies when animals graze. Today it takes `block.DenitrificationPuggingFactor` in every month when `PugOccurence` is `Autumn`. It takes the factor only from May to August when the value is `Winter`. `GetSLI` returns 5.2051 for well-drained soil, 4.6151 for `Moderately`, and 4.0251 for any class that compares greater than `Moderately`. `Autumn` and `Moderately` no longer exist in the schema enums, and the same breakage probably runs through the other block, wetland and pastoral code. So the fix is to map each old member to its current equivalent rather than add aliases or conversion layers. Here that means `Winterorrain` for the always-on pugging case and `Moderatelywell` for the middle drainage class. The related denitrification code pairs `Winterorrain` with `Moderatelywell` in the same way, which backs up this mapping.

The `>` test in `GetSLI` depends on the order of the enum members. I still need to check that the poorer drainage classes come after `Moderatelywell` in the current `DrainageClassEnum`. I also need to see where `Usedefault` sits, because a high value there would quietly get 4.0251. Tests should pin down three things. `Winterorrain` applies the pugging factor in every month. `Winter` applies it only from May to August. `GetSLI` gives 5.2051, 4.6151 and 4.0251 for Well, Moderatelywell and a poorer class.